The toolbar no longer builds against the current shared WebSearchTools library. Its base class renamed the members of the per-plugin processing status enum and the page analysis status enum, so every reference to the old `PROC_STATUS_*` and `PROC_PAGE_STATUS_*` names fails to compile. The toolbar needs to use the library's current names while keeping its search scheduling and page-claiming behaviour exactly as before.

Separately, the plugin loader should skip the shared `WebSearchToolz.dll` whenever that file turns up in the scan. Today it is only skipped when its path ends in a backslash followed by that name.

The manager drives every plugin instance through a small state machine held in `m_search_status`. A new search or `SearchMore` sets each instance to the waiting state and calls `SearchInit`. The timer loop then does one of two things. For an instance in the searching state, it pulls a result. For any other instance not yet in the end state, it calls `ProcSlice` and stores the status that comes back. After that pass, a second loop keeps the manager in `PROC_MANAGER_RUN` while any instance is still not at the end state. Page analysis follows a similar pattern with the page status enum: it walks the instances until one returns something other than the initial "unclaimed" value, and that instance's index becomes `m_MallNo`. If none claims the page, it stays -1.

The compile failures come from `CSearchBase` in WebSearchTools, whose enum members were renamed. Waiting, searching and ended under `PROC_STATUS` are now `PROC_WAIT`, `PROC_PAGE` and `PROC_END`. The initial value of `PROC_PAGE_STATUS` is now `PROC_PAGE_NONE`. Nothing in the manager's logic is wrong; only the spellings are stale. So the fix is a one-to-one rename at each use site: the two reset loops, the per-plugin creation loop, the two checks in the timer handler, the "still running" scan, and the page-analysis initialisation, loop guard and claim test.

The risk is in the mapping itself. `PROC_PAGE` as a member of `PROC_STATUS` is easy to confuse with the `PROC_PAGE_STATUS` type, and the reason for that name is unclear. I need to confirm in the library that `PROC_PAGE` is what `ProcSlice` returns when a page of results is ready to read, the role the old searching value played. If I mapped it to the wrong member, the result-fetching branch would never run, or would run too early, and the code would still compile. Likewise, `PROC_PAGE_NONE` must be exactly the value `AnalyzePage` returns for "not mine". Otherwise the first plugin would always claim the page, or none would. I will also update the comment in the page-analysis method so it names the new value and doesn't point at a member that no longer exists.

The DLL skip test currently lower-cases the full path and checks that it ends with a backslash plus `websearchtoolz.dll`. That misses a path with forward slashes or a bare filename with no directory part, and in those cases the loader would call `LoadFrom` and `GetTypes` on the shared library for nothing. Comparing just the file name from `Path.GetFileName`, lower-cased, against `websearchtoolz.dll` ignores how the directory part is written. I prefer that to adding another `EndsWith` variant per separator. `Path` needs `System.IO` in scope, which I should check at the top of the file. A case-insensitive `string.Equals` would also work, but lower-casing matches the style already there.

Beyond this file, anything else in the toolbar that names these enum members needs the same rename. That probably includes the plugin projects built against WebSearchTools, so a full solution build is the real check that nothing still uses the old names.

A test should pin down the behaviour the rename must preserve. With stub plugins, a search should start every instance in the waiting state, and results should be fetched only while an instance reports `PROC_PAGE`. The manager should stay running until every instance reports `PROC_END`. For page analysis, when no stub claims the page, `m_MallNo` stays -1. When the second stub claims it, `m_MallNo` is 1 and the loop stops there. For loading, a directory holding `WebSearchToolz.dll` alongside a real plugin should yield only the real plugin, whatever separator the path uses.